Reading the field definitions for the language description table fails. The initializer adds each of PART_ID, LANGUAGE_ID and PART_DESCRIPTION three times under the same key, and the keyed collection rejects the repeats. Nothing that needs this table's column metadata can run. Because the completion flag is only set once every entry is in, the failure probably repeats on every access. Related schema tables have the same pattern. The definitions should build without error, with exactly one entry per column name, and the later definition of a column should win.

Inside the `!LANG_DESCRIPTION.retInit` block, each column gets one `Add` followed by two more `Add` calls with the same key. `ret` is probably a Dictionary or similar keyed collection, so the second `Add("PART_ID", …)` throws before anything else runs. That leaves `retInit` false, and the next caller repeats the first, already-stored PART_ID `Add`. It now fails on a key that already exists, so the table never becomes usable. The repeated entries also disagree on the type code (119 or 126). That looks like a mix of NVarchar2 and Varchar2 codes, probably because these tables are described once per string flavour.

I keep the first `Add` for each column and turn the repeats into indexer assignments (`ret["PART_ID"] = …`). I considered deleting the extra lines, or switching to a TryAdd-style call. Either would keep the first definition, which changes which type code each column ends up with. The assignment form keeps the current order of writes and makes the last one win. That gives PART_ID code 126, LANGUAGE_ID code 119 and PART_DESCRIPTION code 126, with key flags and sizes unchanged (true/30, true/2, false/40). `retInit = true` still comes after every write, so the comment about it staying after the last Add still holds in spirit. Sibling files use the same Add-then-Add pattern, for example the customer order, work order and purchase order definitions. They need the same conversion, and the remaining generated schema files still need checking for repeats.

A test should build this table's definitions and assert that no exception is raised. It should check that there are exactly three entries. It should pin each column's final type code, key flag and size to the values above. It should also read the definitions a second time, confirm the same collection comes back without re-running the initializer, and confirm the result is the same. Similar checks on the sibling tables would catch any leftover duplicate `Add`.